Views tied to the behavior's VisibleWithAnimation property should fade instead of popping in or out. When the property turns true the view should appear and fade in. When it turns false the view should fade out and only then disappear. Popups and overlays would then look smoother.

The behavior exposes VisibleWithAnimation as a bindable bool with a property-changed callback, and it keeps the attached view in associatedObject. What I need is one place that does the visual transition for the new value, so the callback can hand the boolean to it. For showing, the opacity has to be set to 0 before IsVisible is set to true, or the view flashes at full opacity for a frame. Then it fades to 1 over 250 ms. For hiding, the order is reversed: fade to 0 first and set IsVisible to false after the await. Otherwise the fade would run on a view that is already hidden.

The helper is async void because the property-changed callback can't await it. A fast toggle can interleave two fades, and a hide whose fade ends after a later show has begun still sets IsVisible to false. I should check that. The callback body probably still needs to call this helper. A test should check the final IsVisible and Opacity after each direction, and that the view starts the show transition at opacity 0.